The online message handler in the Ludo game uses local variable names that say the wrong thing. In the move handler, the pawn's number within its colour is called `pawnColorId`, and the destination square is called `pawnMoveValue`, although the comments and the arithmetic treat them as a pawn index and a target index. Other locals are generic (`hashtable`, `ht`, `item`, `fromStr`), and one local copies the name of a field. Please rename these so each name says what the value is. Nothing the game does should change.

The move handler reads a message such as "3,27". It takes the first character as the pawn number and everything after the separator as the board index to move to. The first value is stored in `pawnColorId`. That name is wrong: the actual colour is `senderColorId`, taken from the sender's id, and the flat slot is `senderColorId * 4 + pawnColorId`. The second value is stored in `pawnMoveValue`. That reads like a step count, but it is compared against `currentIndex` and passed to `doMoveOnlinePlayer` as the place to end up. Anyone reading the bounds check sees two "colour ids" checked against 4 and has to work out from the comment that one of them is really a pawn. I am renaming them `pawnIndex` and `targetIndex` so the names match the comments that already explain the format and the layout.

The other cases are smaller, but they have the same cost. `fromStr` in the chat handler holds a display name that has its username code stripped, so `senderName` fits. `hashtable` in `infoMessage` and `ht` in the character-loading branch are both argument tables passed to a panel's `open`, so I am calling both `panelArgs`. The loop variable `item` in the player setup walks the players table and is used for the player's id and the player's own key/value table, so `player` reads better. I am leaving `kvp` alone, because it already describes an inner key/value entry.

The local in the timed-out branch is the one with a real reading hazard. It declares `GameObject ludoGameGO = GameObject.Find("LudoGame")`, and that hides the field `this.ludoGameGO` that the rest of the class uses. The two probably point to the same object. Even so, a reader cannot tell at a glance which one is meant, and a later edit that assumes the field could quietly use the local instead. I am renaming the local `ludoGame` and keeping the `Find` call. Switching to the field would be tidier, but it would change where the reference comes from, and this task is naming only.

I am deliberately not touching anything that leaves this method's scope. The strings passed to `SendMessage` ("doMoveOnlinePlayer", "open", "gameOverOnline"), the hash keys ("Info", "Time", "Go", "Func", "Placement") and the callback name "pauseRequesterFinished" are all looked up by name at runtime, so they must stay exactly as they are. The public fields such as `pausedPlayerUsername`, `onlineIds` and `onlineUsernames` also keep their names, because other scripts may read them. Every rename is a local variable or a loop variable, so no other file has to change. I will still search the project for any text or reflective reference to these names, just to be sure.

The edge cases stay the same because the logic does not move. The bounds check still rejects a sender colour of -1 and any pawn value outside 0 to 3, before the index into `allCharacters` is used. The forward-only check still ignores a target that is not greater than the current index. `pawnMoving` is still set before the move starts.

A check should confirm that the behaviour is identical. A move message "3,27" from the player whose colour is 2 should still drive slot 11 to index 27. A repeated or lower target should do nothing. An unknown sender should still be dropped. The chat header should still show the stripped name followed by a colon. The pause timer should still open for 60 seconds and call back on this object. The missing-character fallback should still open the info panel with the same text.